When a double-valued criterion carries a set constraint (a list of allowed values rather than a single value), the predicate builders in the standard domain model do not hand those values straight to the query factory. They re-enumerate the values through LINQ and copy them into a fresh array before binding them as a parameter. This adds an iterator and an allocation for every such criterion, and it keeps a LINQ dependency in these builders for no other purpose. The values should go into the parameter binding as the double array they already are, for every double attribute that supports set constraints.

Each attribute block builds a binary predicate with an attribute operand, the criterion's operator, and a parameter operand at index parameterBindings.Count. Then it adds one binding. When SetConstraintValues is non-null, the binding is built by calling Cast<Double>().ToArray() on it and passing the result to StarfishQueryFactory.CreateDataValue. Otherwise it uses the singleton value. In this file that pattern covers N2Fraction, OGR, Richardsonkoiw and Richardsonkwio. The same shape appears in the sibling builders for things like PotassiumIon, SaltWaterDensity, BaseFrequency, CasingID, ConstantC, SlopeN and UserWatercutCutOff.

For double attributes the set values are probably already stored as a double array, so Cast<Double>() only unboxes or passes through what is already there, and ToArray() copies it. Nothing in these builders needs the copy. It is overhead in code that runs for every criterion of this kind. It is also the only reason these files import System.Linq.

I plan to cast SetConstraintValues directly to Double[] and pass it to CreateDataValue, then drop the System.Linq using from each file. I am not adding a helper that normalises any enumerable to a double array, because that would keep the extra enumeration the task is meant to remove. I am also not changing CreateDataValue, because it already accepts a double array. The singleton branch, the predicate construction and the parameter indexing all stay as they are. Before removing the using in each file, I still need to check that nothing else in that file relies on LINQ extension methods.

The important difference is what each version accepts at runtime. Cast<Double>() works on any enumerable whose elements are boxed doubles, such as a List<double> or an object[] of doubles. A direct array cast only succeeds if the object really is a double[], and it throws InvalidCastException otherwise. So I need to confirm how SetConstraintValues is declared and where it gets set for these double attributes. If some path fills it with a list or another collection, that path has to produce a double[] first. Neither version converts ints or floats, so that case is no worse.

A second difference is identity. The binding now holds the caller's array instead of a private copy. If CreateDataValue keeps the reference and the criteria object's array is changed after the predicate is built, the bound parameter will change too. I should check whether callers ever reuse and mutate those arrays. An empty array passes through the same way in both versions.

A test should build criteria with a multi-value set constraint on one of these double attributes, for example OGR, and check three things. The resulting value operand should carry the same doubles in the same order. The parameter operand index should match the binding's position. The singleton and non-set paths should produce the same bindings as they do today. A test that sets the constraint from the usual criteria API and runs the query would show that the stored type really is a double[] in practice.